Computing a waveform's start time currently forces the data entity into HydroDynamicDataEntity and throws an invalid cast for any other entity type, even one that carries a sampling rate. The duration and start timestamp should come from whatever entity is passed in.

Right now the duration is PointCount times one over the sampling rate. The rate is read through an explicit cast of dataEntity to HydroDynamicDataEntity, and the comment above notes that this cast throws if the entity is anything else. The start timestamp is then the end timestamp with the duration subtracted through AddSeconds. The cast is the only thing tying this calculation to one concrete type. Since nothing else needs to change, dataEntity's declared type probably already exposes Sampling.Rate. If so, the cast adds nothing except a way to fail. Reading Sampling directly off dataEntity is simpler than adding a type check or a fallback branch.

The arithmetic stays the same, so a rate of zero still gives an infinite duration and AddSeconds still throws. I'm not changing that here. The leading comment still describes the cast, so I need to check whether it still matches the code. A test should pin down that 1024 points at 512 Hz gives a start timestamp 2 s before the end. It should also check that an entity other than HydroDynamicDataEntity, with a valid rate, no longer throws an invalid cast.